An employee record cannot say which employee group the employee belongs to. It can point at a work group, but not at a group from the common employee-groups module. We want each employee to carry an optional employee-group reference, with a label of "员工组", so screens and queries can group or filter staff by it.

The Employee entity already has a WorkGroup reference. It is built as a paired ref-id property and a ref-entity property, inside its own region. Nothing on Employee links to CYVIVO.Common.Employees.EmployeeGroup. I'll follow the same pattern: register a nullable ref id with ReferenceType.Normal through P<Employee>.RegisterRefId, and back it with GetRefNullableId and SetRefNullableId. Then I'll pair it with a RegisterRef entity property, so callers can use either the id or the loaded EmployeeGroup.

The id is nullable because existing employees have no group, and a group should not be required. The lazy entity getter should return null when the id is null. The property needs a matching database column. Employee's config probably maps all properties, but I still need to check that, and a migration or schema update will probably be needed. A test should set EmployeeGroupId, save, reload, and check that EmployeeGroup resolves to the right entity. It should also check that an employee with no group saves and loads with a null id.